The transform helpers in the OOO static class are misspelled "Positon" and "GlobalPositon". Anyone looking for a position setter won't find it under the expected name, and the typo spreads to every caller. Rename them to Position and GlobalPosition, and keep their behaviour unchanged.

The OOO class has three local-position extension methods under the typo name Positon. The (x, y) overload builds a Vector3 with z set to 0f. The (x, y, z) overload builds it from all three values. Both forward to the Vector3 overload, which does nothing when the component is null. GlobalPositon sets the world position the same way. The only problem is the name. I'll rename all four to Position and GlobalPosition and leave the bodies as they are, including the two internal forwarding calls, so overload resolution stays the same.

I could keep the old names as obsolete forwarders, but that would keep the typo alive, so I'm making a clean rename. That means every caller has to change with it. This covers both extension-style calls like priceLbl.Positon and static calls like OOO.Positon and OOO.GlobalPositon in the window, tutorial and game code. I still need a project-wide search to catch any I haven't found yet. Since this is a pure rename, a successful build is the real check. A small test could confirm that Position(x, y) still sets z to 0 and that a null component is still ignored.